When the dog enters its drinking state, the animation controller does nothing about it. The dog keeps showing whatever it was doing before instead of a drinking animation. It should switch to drinking, but only after a bite animation in progress has had time to finish.

The animation update branches on `_currentDogState` and handles states such as Run, each picking a clip based on `_currentAnimState`. No branch exists for `DogStateControl.DogStates.Drink`, so when the dog starts drinking the previous clip keeps playing. I'm adding a Drink branch alongside the others and following the pattern the Run branch already uses. If a Bite is playing, I wait until `_animationCounter` exceeds 1 before cross-fading to `DrinkAnimation` over 0.2 seconds. In any other non-Drink animation state I cross-fade right away. In both cases I reset the counter and set `_currentAnimState` to Drink. If the state is already Drink, I do nothing, so the fade doesn't restart every frame.

I'm copying the existing structure rather than factoring out a shared helper, to keep this change small and consistent. A test should check three things: an interrupted bite completes before drinking begins, a drink request from idle or run switches immediately, and repeated Drink frames never re-trigger the cross-fade.